In the model's property setters for NeedLabel, Scroll, CommandPosition and LabelPosition, each setter checks twice whether the new value matches the stored one. One comparison is enough. Each setter should compare once and still raise change notification only when the value actually changes.

Each of these setters first returns early when the backing field `== value`, then calls `Equals(field, value)` and returns again if that is true, before it assigns and calls `OnPropertyChanged` with `nameof` of the property. A comment on `NeedLabel` already notes that the second check only runs after the first has found the values different, so it never returns. I want to keep the `==` guard and drop the `Equals` call in all four setters. `==` is the check that runs first and reads naturally. Keeping only `Equals` would also work, but it boxes value types for no gain.

The claim that the two checks always agree needs a look at the field types. If any of these is a `double` or `float`, NaN is the exception. `==` treats NaN as unequal to itself, while `Equals` treats it as equal, so setting NaN over NaN would now raise a notification. The same goes for a reference type that overrides `Equals` without overloading `==`. Probably these are bools, enums or integral positions, where the checks match. A test should confirm two things: assigning the current value raises no `PropertyChanged`, and assigning a different value raises exactly one event carrying the correct property name.